Two motion settings fail on input that an operator can easily type. If the spindle speed box on the main window is empty or holds something that is not a number, confirming the spindle settings dialog should not fail. The speed should be treated as below any minimum and raised to the configured minimum RPM. In the motion control panel, a work velocity typed beyond the driver's range should be taken as the driver's largest velocity, and the status label should then show that value. Both cases need tests.

When the spindle settings dialog is confirmed, the main form today reads textBoxSpindleSpeed.Text with Convert.ToInt32 to compare it against SpindleMaxRPM and SpindleMinRPM. The code that sends the M3/M4 S word does the same before applying SpindleOverride. An empty box makes Convert.ToInt32 throw, so clearing the field and then opening the spindle dialog breaks the whole action. I plan to parse once with int.TryParse and let anything unreadable count as 0. I prefer this to a separate error path because the existing clamp then does the right thing on its own: 0 falls below any positive minimum, and the box is rewritten to SpindleMinRPM. One side effect is that a number too large for an int also fails to parse. It becomes 0 and goes to the minimum, not the maximum. I accept that for now, but it is worth knowing.

The velocity case lives in the motion control panel. The test types "9999999999" into numericUpDownWorkVel and forces ValidateEditText so the control commits the text. It then clicks btnSetVelocityWork_Click and runs timerStatusUpdate_Tick. After that, labelSpeedWork should read "2147483647.00", the int maximum. I still need to check how the panel bounds the control and converts its decimal Value before it goes to the driver. The clamp should happen there, not overflow.

In MotionTests I will extend the existing velocity test so it captures the label after the oversized entry, before the normal 20000/40000 steps. That way those earlier assertions still hold. In the spindle test I will set SpindleMinRPM to 2000, blank the box, answer OK on spindleToolStripMenuItem_Click, and expect the text "2000".